The drag-and-drop HO stage class is hard to read because its local variables carry meaningless names: list, list2, list3, list4, flag, flag2, flag3, num, arg, arg2, gameObject2, and loop variables task2 and task3 that exist only to avoid clashing with an earlier task. Anyone tracing how panel availability, lock marks, hints or the big-text counter work has to keep mapping these names back to their purpose. The locals should say what they hold. Loop variables should use one plain name where scopes allow it. Behaviour must stay exactly the same: same inputs enabled, same hints, same text.

This class drives a drag-and-drop stage. At load it builds either a task list or an item-panel list for the mini panel, depending on _panelMode, or updates the big text counter. It then turns on input for every task's DropItemGameObjects and DropZoneGameObjects. UpdateInputs asks the panel which task names are available, or lists every task name in BigTextCounter mode. It enables a task's objects only when the task is both available and not done. The lock logic unlocks tasks whose drop zone lies in the open note zone, and it re-locks anything a mark's UnlockObjects refer to. GetHintInfo collects HOHintAction entries and falls back to page hints when there are none. UpdateBigText substitutes the done and total counts into a localized string.

The logic is fine. The trouble is that almost every local is named by type and index, so reading it means decoding. In GetHintInfo alone, list, list2, list3 and list4 are the hint variants, the available actions, the available task names and the page-fallback objects. The numbered suffixes on task2, task3, taskByTaskDropZone2 and hOHintAction2 suggest some relationship between variables, but there is none. So I'll rename each local to match its role: panelTasks and panelItems for the panel payloads, availableTaskNames for the name lists, isTaskAvailable for the availability check, isWin in IsWin, remainingCount and typeStyle in UpdateBigText, and clickZone and dropItem for the objects found by the mark-name convention.

I could have gone further, for example by replacing the Find delegates with Contains or by merging the duplicated MiniTaskPanel and MiniItemPanel switch arms. But that changes semantics or structure, and I want this to stay a pure rename that is easy to review. The comments mention specific behaviour, such as the lock set in the first loop and BigTextCounter listing every name. That behaviour stays untouched, and the UpdateBigText comment just needs num changed to remainingCount.

Dropping the suffixes depends on C# scoping. Each foreach declares its iteration variable inside its own scope, and sibling loops in the same method can reuse task without conflict. I need to check that no reused name is ever nested inside an outer task, or declared alongside one at the same level. The loops sit one after another in the load method, in UpdateInputs, in both branches of the lock method and in GetHintInfo. The anonymous delegates capture task from the enclosing foreach. Since C# 5 each iteration gets a fresh variable, so capture behaviour is the same as it was with task2 and task3. In GetHintInfo, the second hOHintAction is declared inside a different loop body from the first, so reusing the name is legal. The same holds for taskByTaskDropZone and taskByTaskDropItem, provided the earlier unsuffixed declarations in that method are in a sibling scope and not an enclosing one. I'll confirm that when compiling.

Nothing outside the class should need to change. These are locals, and the public surface (UpdateInputs, IsWin, GetHintInfo and the overrides) keeps its signatures. The string keys stay identical: "ClickZone", "DropItem", "<count1>", "<count2>", "complete" and "active".

A test should pin down the behaviour before and after the rename. IsWin should return true for an empty TaskList and false while any drop zone is unfinished. UpdateInputs in each panel mode should enable only tasks that are available and not done. UpdateBigText with six tasks and two left should produce 4 and 6 wrapped in the active style, and should switch to complete once remainingCount reaches zero. GetHintInfo should still fall back to page hints only when no direct hint exists.